The IO list code has several local variables whose names don't match what they hold, which makes the refresh and override logic hard to follow. The value passed around as the IO's "name size" is really the data size of the IO. It is handed to connect, stored as IoSize and checked against the 4-byte override limit. "current" means a name length in one place and an entry count in others, "retVal" is the server's entry count, and "tmp" is the parsed override value. Please give these meaningful names without changing any behaviour.

The list refresh asks simIoPort for the number of entries and keeps it in retVal. It compares that with m_numOfIo to decide whether to return early or set isDown, and then loops over it to rebuild m_localList. For each index it reads a name length into a uint called current, sizes a StringBuilder at current + 1, and calls IoGetInformation. That call fills the name, an int called ioNameSize and a flag. The override handler near the end of the file repeats the same sequence for a single idx, then parses the override cell into an int called tmp.

The misleading one is ioNameSize. The name's length comes from IoGetNameLength. What IoGetInformation writes into this int is used as the size argument to IoConnect and to the override get and set calls. It is stored in LocalIoInformation.IoSize and compared with 4 to decide whether the IO can be overridden at all. So it is the IO's size, and calling it a name size invites someone to use it for the buffer capacity by mistake. I'll rename it ioSize in both places to match the IoSize property it feeds. The uint that really is the name length becomes nameLength. retVal becomes numEntries. tmp becomes overrideValue in both the decimal and the hex branch.

Max, Min, Hex and Binary each load GetNumOfIO() into a local also called current and use it only as the loop bound. There I'll use entries, so "current" no longer means two unrelated things across the class. I considered pulling the repeated name, size and connect lookup into a shared helper, since the refresh loop and the override handler do almost the same thing. That would change the structure and error handling of two paths at once, and the point here is readability with no change in behaviour. So I'm keeping this to renames and leaving any extraction for later. I'm also leaving currentVal alone for now. Its meaning, the flag that decides whether an entry is added, is unclear to me, and guessing a name could mislead more than the current one does.

The renames have to be exhaustive within each scope, or the build breaks or, worse, a stale reference ends up pointing at a different variable. In the refresh method, every use of retVal has to become numEntries: the equality check, the less-than check that sets isDown, both assignments to numOfIoRet, and the loop bound. In the override handler, ioSize has to replace every use, including the `<= 4` guard and both IoToolMasterOverrideSetValue calls. Each of the new names needs checking against fields and other locals in the same methods so nothing is shadowed. I'll search the class for existing members called entries, numEntries, ioSize, nameLength or overrideValue before committing.

The values don't change. The capacity is still the name length plus one. The guard is still `<= 4`. The early return still happens when the count equals m_numOfIo, and isDown is still set only when it is smaller. Decimal parsing is still tried before base-16. The cell still shows the Invalid resource when both fail.

Since this is meant to be behaviour-preserving, existing tests around refresh and override should pass unchanged. If coverage is thin, the useful things to pin down are these. IoSize on each list entry equals the size reported by IoGetInformation, not the name length. An IO larger than 4 bytes is never overridden. An override string that parses only as hex is still accepted.